One request in this file returns the raw JSON string on success instead of the parsed response object, so callers cannot use it as a typed result the way they use the others. It also no longer builds, because the API helpers now live under InitializeWoWonder.

Today, in the method around the success check, the body is read into result and deserialized into respond. When respond?.Status equals Success, it still returns (200, result), the unparsed string. Callers that expect the response class get a string instead. The object is already deserialized, so I return respond. Parsing again in every caller would only repeat that work. When respond is null, the null-conditional makes the check fail and the method falls through to the ErrorObject path, and that path stays the same.

The using directives still point at the GaldaLia.InitializeBriteRio namespace. I switch them to static imports of GaldaLia.InitializeWoWonder and its nested ApiUtilities and ApiEndpoints, and I add GaldaLia.Classes.User, probably for the user response types. Other methods in the file still need a look for the same raw-string return. A test should assert code 200, that the result is the expected response type, and the endpoint and form fields that were sent.